The job tests each spell out, as long literal strings, the keystrokes a player types to reach the main menu, join the lobby, add an AI, board the van and start the metal factory match. The same sequences are copied across several test classes, each with its own private key-repeat helper. When a menu timing or layout changes, every copy has to be found and edited by hand. These paths should be written once, shared by all the tests, and read by what they do.

This song editor test opens with a single literal script. It boots and passes the login (wait 3, Space, wait 3), presses RightArrow four times with 0.6 s waits, and does its editor work. Then it presses LeftArrow four times, joins the lobby with Space and three quick Spaces, adds an AI and walks into the van, picks the first song and arena, and waits 4.5 s before a look. BattleTests, AdventureTests, MenuTests and the pause test carry the same fragments. MenuTests and BattleTests each have a private repeat helper, Turn with 0.6 s waits and Keys with 0.3 s waits, which differ only in the wait. I am pulling these into one shared static class of named constants: ToMainMenu, JoinLobby, Joined, AddAIAndBoard and StartMetalFactory. I am also adding one Keys helper that takes the wait as an optional parameter defaulting to 0.3, formatted with the invariant culture so a comma-decimal locale cannot break the script.

Here I rebuild the script from those pieces and keep every keystroke and wait the same. Besides the shared constants, the four RightArrow and four LeftArrow presses come from Keys with 0.6f, and those expand to the same text the literal had. The Escape and editor keys stay written out because no other test shares them. The test's assertions, on the title "Metal Opening" and on the saved metal_opening.mkm, are the check that the rebuilt script still drives the game the same way. The other test files switch to the shared class in the same way.